The customer data access's UpdateRecord always reports success, even when the customer doesn't exist or the save fails. DeleteRecord breaks when the customer is already gone. Callers can't tell whether anything changed. Both should report false in these cases so failures are visible.

Right now UpdateRecord looks up the original with TryGetObjectByKey. It applies property changes only if the original is found, and it swallows any exception. Either way it ends with return true, so a missing customer or a save the database rejects still counts as success. DeleteRecord takes FirstOrDefault on CId and passes the result straight to DeleteObject. When no row matches, that is a null, so it probably throws rather than reporting anything. I'll track a status flag in UpdateRecord. It becomes true only when the key lookup succeeds and is reset to false in the catch. In DeleteRecord I'll dispose the context and return false when the lookup gives null.

The tests should pin both failure paths. For update, one case uses a customer with id 0 that isn't in the table. The other uses a first name the database refuses; a name with an embedded null character, "Alice\0", probably does it. For delete, a second DeleteRecord on the same customer, after it has already been removed, must return false.